The copilot's cube-definition tools in the GarmeFen portal do not build. Several namespace imports do not resolve from GarmeFen.Portal.Copilot, and the GetDimensionTree tool uses a retention policy value that does not exist. The assistant needs that tool to work, and it should be testable through the portal's container, so the code must compile against the current Pelvazo namespaces and API.

The file sits in GarmeFen.Portal.Copilot but imports Olap, Olap.Adomd, CubeModel, Query.CubeModel, Query.UI.DimensionTree and Security as relative names. C# resolves those against the enclosing namespaces, and nothing under GarmeFen matches them. The real types live under Pelvazo, so I will write each of these imports out in full. I will leave Resources.DataSources and Resources.Olap.Connection.Amo alone, since they appear to resolve already, though I should confirm that when I build. Adding aliases or moving the file into a Pelvazo namespace would also work, but it would break the portal's grouping for no gain. The tool's argument and result records, such as ConnectionIdentifier and DimensionTreeView, now sit in a file of their own in this same namespace, so those references stay as they are.

The dimension tree tool sets RetentionPolicy to ToolRetentionPolicy.RetainInContext. That member no longer exists, and the name the enum has now is Keep. I expect that to be the same "keep the result in context" meaning, but I should check the enum's documentation to be sure.

A test should take GetDimensionTree from the portal's tool provider, the same way the AI tools API does. It should back the tool with a mocked connection provider, a mocked cube definition and a mocked tree builder. It should then check that the printed tree contains the cube's link, the measure groups and the dimensions.